This file no longer builds. Its handlers read and write the shared view, main frame and creation flag (`pView`, `pMainFrame`, `view_create`), plus a few module helpers. Those now live as globals in the top-level `Module1` class, and the view and main frame are raw pointers there. Code inside `namespace EvriRel` does not see these names, and it uses them as if they were managed objects. I want the file to compile against those shared globals and write into the single shared view and frame. Every handler should keep behaving exactly as it does now.

Right now the handlers in this file use `pView` and `pMainFrame` with plain member access. Examples are `pView.m_record11`, `pView.m_lay_read[layer].m_id`, `pView.m_suppress_zoom = 1` and `pMainFrame.m_toolTip`. They also read `view_create` and call helpers such as `glq`, `kmd`, `lbm`, `iee` and `kzq`. The top-level `Module1` now declares `pView` as `CEvriRelView*`, along with `view_create` and other shared state. That breaks this file in two ways. First, the names are not in scope from inside `namespace EvriRel`. Second, even once they resolve, `.` on a pointer does not compile.

For scope, I'll import the global class with a `using static` directive. It has to be written as `global::Module1`. There is also a `Module1` inside `EvriRel`, and an unqualified `Module1` in this namespace would bind to that one. The global class now inherits from `EvriRel.Module1`, so a static import of the global class probably brings in names from both halves. I'd rather add one import than put `global::Module1.` in front of every use. I don't want to copy the globals into `EvriRel.Module1` either. That would create a second `pView` that nobody else updates, and the handlers would quietly work on the wrong view.

For the pointers, every member access on `pView` and `pMainFrame` becomes `->`. Writing `(*pView).m_x` would mean the same thing but reads worse. The change matters most for writes. Incrementing `m_ulay_read`, filling a layer entry, setting `m_suppress_zoom` and resetting `m_operate_mode` to 0 must all land in the one view that the rest of the program holds. They must not go into a copy. `dialog` stays a managed parameter, so `dialog.m_high_point` and `dialog.m_size` keep `.`.

The edge cases mostly come down to keeping the logic unchanged. The null tests `pMainFrame != null` and `pView != null` are still valid comparisons on pointers. The `view_create != 0` guards still run before any dereference, so the tooltip path still skips early messages. The layer code still increments the counter before using it as the index, so slot 0 is never written. It still only does so when `m_record11 == 3`. The point mapping keeps the multiply before the integer divide by 255, with the same +10 and -20 offsets. I also need to check that the methods here sit in an unsafe context, because dereferencing a pointer requires one.

Beyond this file, the global `Module1` has to declare every name these handlers reach, and its types must have the members used here. `view_create` is already declared there. I still need to confirm that `pMainFrame` and the helpers `glq`, `kmd`, `lbm`, `iee` and `kzq` resolve through the import. Any name that collides between the two `Module1` halves would become ambiguous and needs a look.

Most of this code calls native code that cannot run under Mono, so the main check is that the project compiles. Where a handler can run on a stubbed `CEvriRelView`, a test should confirm a few things. In record mode 3, `m_ulay_read` goes up by one and that slot gets id equal to the index, mode 204 and origin 0,0. The open-document path sets `m_operate_mode` to 0 on the shared view. The high and low points map with the same arithmetic as before.